The wipe window's fallback timeout and its hide delay after a missile reset are hardcoded: 10 seconds for the timeout in both the net and missile paths, and 2 seconds for the hide delay in the missile path. We want these durations to come from the shared game settings, so they can be tuned in one place without editing the window code.

Right now both show paths start an Observable.Timer of 10.0 seconds as a fallback. When it fires, it clears onReset on the net or missile and calls OnHide(0.0f). The missile path also sets onReset to call OnHide(2.0f). These literals are duplicated and not discoverable, so anyone tuning the pacing has to find them in this window class. MySetting already looks like the place for tunables, so I will read the timeout from MySetting.WipeWindowTimeOut and the missile hide delay from MySetting.SecondsWipeWindowHideAfter. I am not adding serialized fields on the view, because that would split the configuration.

I need to check that both members exist in MySetting with the current values, 10 and 2, so behaviour stays the same. WipeWindowTimeOut has to be a double or convert cleanly for TimeSpan.FromSeconds, and the hide delay has to be a float for OnHide. The net path's own onReset hide delay lies outside this change, and I should probably check whether it also needs to use the setting. A test should confirm the window hides after the configured timeout and after the configured delay following a missile reset.